Form 4 (by airline groups) for airport A2 and for the pairs A1‑A2, S1‑S2 and T1‑T2, read from the archive table, has no test on how it splits flights. Of the two fixture flights only K+201 is РАК, and it is international. Every reader should report that the same way the database function of these pairs does, and a regression should be caught.

The fixture from StatisticsWithElements has two flights between these elements. Only K+201 belongs to РАК, and it is international. So the right split is 2 flights in all, 1 РАК, 1 international РАК, 0 domestic РАК and 1 ИАК. The database function of the pairs, tested above, probably already gives this result. Four C# readers fill a CForm1_4 for form 4: ReadForm_4_Un for the airport, and ReadForm14_4, ReadForm12_4 and ReadForm13_4 for the pairs. Nothing yet checks that they fill iAll, iRAKAll, iRAKInternal, iRAKInner and iIAK the same way.

I am writing one fact rather than four, because the claim is that all these paths agree on the same fixture. I fill four CForm1_4 objects over Nov1..Nov30. The airport call uses kind 6 with K + 22, and each pair call uses its own element ids (K + 21/K + 22, K + 1/K + 2, K + 11/K + 12). The loop then compares the five counters as one array, so a failure shows every value at once. The test must pin the international and domestic counters separately, because a flight put in the wrong bucket would still leave iRAKAll at 1. Close(form) goes in a finally block, like the other tests.